The landing helpers used by the level, challenge and competition tests don't fly the aircraft. They teleport it onto a short final at a set position and velocity, or drop it just behind the carrier's deck, and then let it coast down. That proves little about whether a player could actually land. The landings should be flown through the same stick, key and throttle input a player uses, to the runway and to the carrier, and the tests should check the real touchdown and stop.

Right now LandAtArp1 lowers the gear through AnimLandingGear when it isn't already down. It then places the aircraft 1700 m short of the runway and 30 m up, sinking at 2 m/s, and holds X before braking. LandOnCarrier sets the euler angles, velocity, position and Stato to INVOLO directly, and callers lower the gear themselves first. Nothing here steers, so a broken flight model or HUD-relevant behaviour would still pass. Both helpers should instead hand off to the shared hand-flown approach on Fresh, which gets an aim point and a course and flies the line itself, gear and flaps included. The aim point is passed as a delegate because the carrier moves. The runway approach heads north (course 0) with the flare enabled. The carrier approach follows c.eulerAngles.y toward a point on the deck, without the flare.

The callers change with this. The challenge start moves out to 9000 m so the intercept has room to work. The step wait and the manual gear lowering are no longer needed. The arrestor spring is retuned, and a hooked, stopped aircraft is pinned on deck. Tests should pin down the state at touchdown and that the wire holds the aircraft where it stopped.